The language drop-down has two faults. It can throw while drawing when there is no item to draw. It also always shows the language listed just before the "none" entry in bold, as if it can be spell-checked, even when it has no dictionaries. Only languages that really support spell checking should appear bold, and drawing should never crash.

In sync_attribute_Language_DrawItem, the item is read with Items[e.Index]. With OwnerDrawVariable, e.Index can be -1, so the indexer throws before anything is drawn. The simplest fix is to return straight away when e.Index is negative. There is nothing to draw, and returning early is clearer than letting the lookup fail and handling the error later.

The bolding fault comes from how mLanguageIndices is built. "none" takes no combo box slot, so index is decremented for it and the later increment restores it. That makes "none" share the index of the entry before it. The condition then adds "none" without a check, so whichever real language sits in that slot gets marked spell-checkable. I could shift the index arithmetic instead, but "none" is never spell-checkable, so I will just drop it from the condition. A language is then added only if it has SSCE dictionaries or a dictionary with HasSpellCheck. This also covers "none" being first, where it probably added index -1 before. The comment needs correcting: if "none" is third, the fourth language gets index 2.

Tests should check that a non-spell-checkable language just before "none" is not bold, that the languages after it keep their correct indices, and that drawing with index -1 does not throw.